The structure-tree condition translation and lookup code no longer matches the shared enumerations it depends on. It guards its work with an application state that differs from the one used elsewhere in StructTree, tests join need against a "default" operator value, and asks for result modifiers the other StructTree code no longer uses. Neighbouring files each spell the same ideas differently. I want this file to use the same state, operator and result-mode members as the rest of StructTree, so it builds against the shared definitions and behaves like its siblings when locking, adding joins and reading results.

Every public entry point in this file wraps its body in FApplication.AcquireStateLockIf(ApplicationState.SessionInitialized). The other StructTree files guard the same kind of work with Connected, Ctx and an oddly named Работа member, and those are all being moved to ApplicationState.FirmLoggedOn. The likely reason is that the enum now has a single member meaning the session is ready for firm data, and SessionInitialized probably either no longer exists or no longer carries that meaning. I will use FirmLoggedOn in every guard here: the RT and relation translators, both Id query variants, the fields-list helpers and the relations reader. Leaving one function on a different state would give inconsistent locking across calls that share session-held tables.

The structure/relation-type translator adds a LeftOuter join for the Structures or RelationType table only when the table is not in tables.Joins yet and critExtern.DALOperator is not the "no operator" value. Here it compares against SSOperationType.Default, while the tree translator compares against NONE, and that file is moving to SSOperationType.None. A comment there says a join is added only when its conditions really have a nonzero operator, which is what None means. Default reads as if it could be a real operator, so I switch both comparisons to None. I keep the join type, LeftOuter, because a structure with no relation types must still yield one row with null RT columns, as the listing code notes.

The Id variants and the general query builder pass ResultSetModifiers.NoLock | NoCount. Elsewhere the modifier for streamed results is being unified to DataReader, and DistinctResults is becoming Distinct. I will use DataReader in all of these requests. This is more than a rename. A reader result is consumed while open, not as a filled DataSet, so I still need to check how each caller walks dalRes after DALFExec.ExecuteCmd: that rows are read before the result is disposed, and that nothing expects a filled table. It also needs a look whether the dropped no-lock and no-count hints are applied somewhere else now or simply do not exist in the shared enum.

I considered keeping the old names as aliases in the enums, but that would keep the naming drift the sibling files are fixing. Changing the call sites keeps one spelling per concept.

Edge cases. The RT translator registers joins on SessionData.StructureRTDataTable, which is held across calls, so the Id variant builds from whatever joins earlier translations left behind. The None test decides whether a join gets added at all, so a criterion whose operator is None must not add a join. The relation variant uses a fresh StructureRelDataTable each call, so there is no carry-over. When maxRowsCount is zero or negative, the request must still carry no row limit.

Tests should pin down the following. The project builds against the shared enums. Translating a criterion with operator None leaves tables.Joins unchanged, while a real operator adds exactly one LeftOuter join per subtable, even when called repeatedly. Both Id variants return matching Id and Guid values when joins are empty and when joins are present, now that results come back as a reader. Each entry point runs under the FirmLoggedOn state.